Callers can read the acquisition device manager's active imaging device but have no way to set it through the property. Changing it, for example from a bound UI, requires a separate method call. The imaging device list also needs its own named type.

Today AcquisitionDeviceManager exposes ActiveImagingDevice as a getter only. Changing the active device goes through SetActiveImagingDevice, which probably does the locking on syncRoot and the change notification. That blocks two-way binding and plain property assignment. I will add a setter that just forwards to SetActiveImagingDevice. It should not write activeImagingDevice directly, because the setter must not skip whatever validation or notification that method performs. Edge cases are null and a device that is not in the collection. Those stay however SetActiveImagingDevice handles them now, and I still need to check that.

I also want to retype ImagingDevices from ObservableCollection<ImagingDevice> to a dedicated ImagingDeviceCollection. That mirrors the named collections used elsewhere, such as LoopDefinitionCollection, and leaves room to extend it later. It derives from ObservableCollection, so existing consumers keep working. Callers that declare the variable type explicitly as ObservableCollection<ImagingDevice> need no updating, since ImagingDeviceCollection converts to it implicitly. A test should pin down that assigning the property has the same effect as calling the method.